The password-protected zip write and read logic exists twice: once as private helpers in SmartConnectionSerializer and again as a separate copy in a Services class. The two copies can drift apart. Both callers should share one implementation so that archives are written and read the same way everywhere.

SmartConnectionSerializer already has CreateSecureZipFile, which is private static, and ExtractArchiveWithPassword, which is a private instance method. The service class in Evmeto.RunbookStudio.Services keeps its own copy of the same SharpZipLib code. That copy sets the password through ConvertToUnsecureString and writes one dated entry. On read, it scans the entries for a case-insensitive name match and returns an empty array when nothing matches. I would rather not keep two copies. I am making the serializer's versions internal. ExtractArchiveWithPassword also becomes static, since it probably uses no instance state. The service methods then become thin forwarders. I chose internal over public so the helpers stay inside the assembly. This probably means the service and the serializer share an assembly, and I should confirm that.

The service file can then drop its SharpZipLib and Extensions usings. I still need to check that nothing else in that file needs them. Before switching, I need to confirm that the serializer's extract loop matches the service's behaviour: the case-insensitive name match and the empty array on a miss. A test should round-trip data through the service and also confirm the empty result for a missing entry name.